The key-narrowing step in the localization lookup uses the names iIdStartOfNeed and iIdEndOfNeed. These are hard to read and do not say what they hold. Rename them so the logic that trims an id down to its %KEY% span is easy to follow and maintain. Behaviour stays the same.

The code finds the first '%' with IndexOf and the last with LastIndexOf. If the first is at or after 0, the last is after 0, and the first comes before the last, it cuts the id down to that span, inclusive of both percent signs. So "Score: %POINTS%" becomes "%POINTS%". A single '%' or none leaves the id as it is. The logic is correct. The trouble is that iIdStartOfNeed and iIdEndOfNeed mix Hungarian-style prefixes with an unclear "OfNeed" suffix, and the comment has to explain what a clearer name could say on its own. I'll rename them to keyStart and keyEnd, because they mark the boundaries of the placeholder key.

This is a rename only. The condition, the Substring arithmetic (keyEnd - keyStart + 1) and the comments stay as they are. I'm deliberately not reworking the condition. The check keyEnd > 0 is already implied by the other two, but simplifying it isn't the point here. Both variables are locals, so nothing outside this block refers to them. Existing tests for the narrowing should pass unchanged: embedded keys, a lone '%', and no '%' at all.